When a DSA key is exported in SSH format, both the public and private blobs begin with an empty key-type name instead of "ssh-dss". SSH tools cannot recognise the key, so the exported DSA keys are unusable. RSA export is not affected.

In the keyType == 2 branch, publicBlob.Qx("") and privateBlob.Qx("") write an empty string where the algorithm name belongs. After it come prime, subprime, generator and public value, taken from the DsaKeyBuilder. A reader of an SSH key blob checks the leading name string to decide how to parse the rest, so an empty name makes the blob unreadable even though the key material is correct. The fix is to write "ssh-dss" in both places. The field order stays as it is, and so does the public blob being nested into writer through QJ. I am not adding any name lookup or helper, because the name is fixed for this branch.

I should compare the RSA branch just above, which probably writes its own name the same way, so both branches behave alike. Both blobs need the name. If only one were fixed, the key would still fail when an SSH tool matches the public key against the private one. A test should export a DSA key, read the first string of the public blob and of the private blob, and check that both equal "ssh-dss". It should also check that the following mpints round-trip to the original DSA parameters.